In the reference plane creator, the local variables `plane0`, `plane1` and `plane2` say nothing about their roles as root point and two in-plane points. Other creators have similarly misleading names. Readers should be able to tell what each value is without tracing it, and behaviour must not change.

The creator converts `plane.RootPoint`, `p1`, `p2` and `plane.Normal` through `_xyzCreator`. It asks `_revitViewUtil` for a dimensioning view by cut direction and calls `NewReferencePlaneByPoints` only when that view is non-null. The numbered names `plane0`, `plane1` and `plane2` make the three points look like planes, or like interchangeable entries. In fact the first is the root point and the other two are points in the plane, so I am renaming them to `rootPoint`, `point1` and `point2`. `planeNormal` already reads well and stays as it is.

This is purely a rename. Argument order to `NewReferencePlaneByPoints`, the null-view branch and the try block remain untouched. The same cleanup runs across sibling creators: `adaptiveCurtainWall` becomes `sweepForm`, `papart` becomes `substituteData`, and `createFactory` and `exportFactory` become `documentCreator` and `documentExporter`. Existing tests should pass unchanged. At most, a test could confirm that the root point is still passed first.